The accessor classes in the Native namespace use names that don't say what they hold. The memory reader field is `mng`, the offset field is `myOffset`, and the public getter for the offset is `GetIndex()`, even though it returns a byte offset and not an index. The header comments repeat the wrong term. Anyone reading or calling these accessors is misled. I want the names to describe the values, and offset accessors should expose their offset under an offset name.

OffsetMemberAccessor keeps a MemoryAccessor in `mng`, the address delegate in `ptrGetter`, and the field offset in `myOffset`. It returns that offset through `GetIndex()` and passes it to `ChainExtensions.ResolveField` in `Target()`. The constructor parameters are already called `memory` and `offset`, so the fields can take those names and be assigned through `this.`. `GetIndex()` is the real problem. "Index" suggests an element position, while the value is added after the pointer path as an offset. I'll rename it to `GetOffset()` and fix the file comment that mentions GetIndex. TypedOffsetAccessor<T0> has the same `GetIndex()` and the same fields, so it needs the identical rename to stay parallel. Behaviour stays as it is: `Target()` still resolves through `offsets` and then the offset.

While doing this I'll apply the same naming to the sibling accessors. The field `mng` becomes `memory` in TypedMemoryAccessor and ObjectMemberAccessor. The field `baseResolver` becomes `instanceGetter`, to match `GetInstanceGetter()`. The fields `typeBase` become `resolver` or `container`, and the pattern variables `conformable` and `com` become `fieldTarget` and `memory`. Renaming the public `GetIndex` breaks its callers, so I still need to search the project for every call and update each one. Existing tests should pass unchanged. One test should check that `GetOffset()` returns the constructor's offset argument.